The product area tests each keep their own private copy of the helper that builds a fresh Products collection. The helper that turns an object's validation issues into an assertion message is also written more than once, in slightly different forms. The meeting product tests carry one of these copies and borrow the other from the product tests. I want these helpers defined once and shared, so that every test gets its collection and its failure messages the same way. Edits to the collection lookup or the message format should then land in one place, and the tests should keep behaving as they do now.

In the meeting product tests, NewProducts is a private shared function that casts a "Products" collection from the ProductInfo namespace to IProducts. The subscription, exhibition and product tests each have the same function word for word. For the assertion messages, the meeting tests call ProductTests.Issues. That helper joins an object's validation issue messages with " | ". The order tests hold their own private Issues, which also puts each issue's type name in front of its message. So the same idea is written several times and can drift.

My plan is to keep the one NewProducts in ProductTests and make it Friend instead of Private. The meeting, subscription and exhibition tests then call ProductTests.NewProducts(), and each of their private copies goes away. The issue formatter becomes one shared helper on AccountingTests, which probably means putting it there or checking that it is there already. ProductTests.Issues and the order tests' private Issues both go, and every caller switches to AccountingTests.Issues, including the two calls in MeetingIsSavedWithItsDatesAndCapacity. I could instead leave Issues on ProductTests and only remove the NewProducts copies. But the order tests are not about products, so a helper in the accounting tests is the better home for both kinds of caller. The shared helper has to accept an IOrderMaster, an IProduct and the sub-objects passed to it, such as IMeetingProduct and IInventoryProduct, so it probably needs to take IBusinessObject. I still need to check which message format it produces, because the order test asserts that "Default rate code not available" appears in its output.

The meeting tests keep their local AddMeeting and IssueKinds helpers unchanged. The inventory tests must also switch to the shared Issues. No behaviour changes are intended. The tests themselves pin this down: the meeting still saves with its dates and capacity, and the type and parent checks still report InvalidMeetingProductTypeIssue and XBTParentProductIssues. The project must build with no remaining references to ProductTests.Issues.